When the span between two dates ends exactly on a whole-month step, the order expiry/duration breakdown comes out one month short, and the shortfall shows up as extra leftover time. A step that lands exactly on "to" should count as a full month. Also remove the unused TradeExceptions import.

Today CountMonths starts at zero and keeps incrementing until now.AddMonths(months + 1) >= targetValue. Because the test uses >=, a step that lands exactly on the target ends the loop before that month is counted. For example, if "to" is exactly one calendar month after "frm", the result is 0 months. Then to.AddMonths(0 - months) does not move, and the whole month is pushed into the smaller units. The comment beside it describes this same "reaches or passes" rule, so the rule was on purpose but gives the wrong split. Changing the test to a strict > means only a step that passes the target stops the count.

The cap of 12 stays as it is. I also update the comment. A test should check that an exact one-month span gives 1 month with nothing left over, that a span one tick short gives 0, and that the 12 cap still holds. The TradeExceptions using is probably unused, so I drop it.